Quadratic Bézier path commands (Q/q and T/t) in our SVG path import render with the wrong shape. Curves bulge too far toward their control point: a curve should pass halfway between its chord and its control point, but ours overshoot. Drawings that use quadratic segments come out visibly distorted. They should render with the same geometry a browser produces.

Today the Q handler converts the quadratic into a cubic by passing the quadratic control point as both cubic control points to Path.AddBezier. The T handler does the same with controlPoint, which is either the reflected point or endPoint. That is not the same curve. The exact conversion puts the first cubic control point at (P0 + 2·C)/3 and the second at (P2 + 2·C)/3. With both set to C, the curve reaches three quarters of the way to C at its midpoint instead of half, so it bulges too much. The fix is to compute those two points inline in both handlers. For T, the existing choice of controlPoint stays as it is. When it falls back to endPoint, the formula collapses to a straight line, which is still correct. The relative/absolute handling of nextPoint also stays unchanged.

One worry is whether GetReflectedPoint for a following T reflects the quadratic control point or the cubic ones. It presumably uses the stored quadratic ControlPoint, which I am not touching, but that still needs a look. A test should render "M10,50 Q30,10 50,50 T90,50" filled black on a white 100×100 rect. Q should then peak at y 30 and T should dip to y 70. So I'll assert white at (30,25) and black at (30,35), and white at (70,75) and black at (70,65). The old code would put black at (30,25).